When several reward items are queued for display, the game-pause request from an earlier queue call gets lost if a later call doesn't ask to pause. The game should stay paused for the queued rewards whenever any of the queued items requested a pause.

Every Push overload currently assigns mPauseGame = pauseGame. That covers the overload taking a list of itemmapids, the one taking a single itemmapid, the viplevelid one and the GoldDiamondStore month-card one. Because pauseGame defaults to false, a later push with the default silently clears a pause that an earlier push requested. The flag then reflects only the last caller, not the whole queue. The fix is to OR the value in, mPauseGame |= pauseGame, in all four overloads. I'm not adding per-item pause tracking: the flag is a single bool for the whole queue, and "pause if anyone asked" matches the intent.

The early-return paths stay as they are and still leave the flag untouched. For this to work, mPauseGame must be reset to false somewhere when the queue is drained or closed, or it will stick forever. I need to check where that happens. A test should push one item with pause true, then another with the default, and confirm the game still pauses. After draining, a push without pause should not pause.